The design tools silently convert between the `Point` and `Point2D` location types wherever they meet. That hides where one kind of location becomes the other and makes such mix-ups easy to miss. Every such conversion should be written out where it happens, and moving a group of units must still snap to the major grid exactly as it does now.

In this move tool, `_startLocation` and `_endLocation` are probably `Point2D`, while `IMovable.Location` and the snapped result from `Drawing.SnapToMajorGrid` are `Point`. Both the drop path and the preview path work out the drag distance by subtracting these. They put a `Point2D` result into a `Point` variable, and they hand `_startLocation` to `Point.Subtract`. Today this compiles only because the two types convert implicitly. Once that conversion must be explicit, these four spots stop compiling.

The simplest fix is to cast at each mixed site. I cast the raw difference of the two `Point2D` fields to `Point`, and `_startLocation` to `Point` before the second subtraction. I would rather not change the field types. They are probably filled from viewport coordinates elsewhere in the tool, and that needs a look before touching them. The casts should change nothing at run time, as long as the explicit conversion does what the implicit one did. A test should drag a group of units by a distance that is off the grid. It should check that the selected unit lands on a major grid point and that the others keep their offsets from it.